In the Add ORiN3 Object dialog, picking a collection in the tree has no effect: the object list beside it stays as it was. The view model must learn which collection is chosen, so that the list shows that collection's objects and the user can pick one to add.

Today the dialog's code-behind handles keys, such as selecting all of SearchTextInput, but nothing tells AddORiN3ObjectDialogViewModel which tree node is selected. WPF's TreeView.SelectedItem is read-only and cannot be the target of a binding, so XAML alone cannot push it into SelectedCollection. The simplest fix is a SelectedItemChanged handler in the code-behind that casts e.NewValue to AddORiN3ObjectDialogViewModel.ObjectCollection and assigns it. A Blend behavior or an attached property would also work, but that is heavier than this dialog needs. The editor dialog needs the same kind of handler. The XAML must wire SelectedItemChanged to the handler, and RoutedPropertyChangedEventArgs needs a using for System.Windows.

For null, such as when the selection clears, I pass it straight through. The view model's change handler for SelectedCollection refills Objects, and the comment I am leaving says it ignores null, but I still need to confirm that in the handler. The direct cast assumes every tree item is an ObjectCollection, so the tree's template should bind only those. A test should check that choosing a collection fills Objects with that collection's entries, and that a null selection leaves Objects unchanged.